In GetFullString for a Dataset, the local list holding the readings and trigger text fragments is called readingFormatter. The name is misleading: the list is not a formatter, and it holds more than readings. Please give it a name that says what it holds, so the method is easier to read. The produced string must stay exactly the same.

GetFullString builds a list of strings. It starts with the readings count formatted through Resources.ReadingsFormat. If Triggers is greater than 1 it adds the plural trigger text, and if Triggers equals 1 it adds the singular one. It then joins the items with the UI culture's ListSeparator plus a space and wraps that in brackets after the start time, serial and device ID. The variable readingFormatter suggests a formatting object, or something only about readings, when it is just the ordered pieces of the bracketed summary. I'm renaming it to parts, which matches how the join treats it.

This is a pure rename of a local, so I only touch its declaration, the two Add calls and the string.Join argument. Nothing outside the method can see it, so no callers or other files need changes. I'm not changing the format string, the trigger thresholds or the separator logic. A test, or just the existing ones, should pin the output for Triggers values of 0, 1 and greater than 1. That confirms the summary text and the separator handling are unchanged.